When the main window closes, any edits still waiting on the debounced save can be lost, because nothing writes them out at shutdown. The view model is also never disposed. Closing the app should persist pending changes and release the view model cleanly.

The constructor of the main window subscribes to several events and to Loaded, but nothing handles Closed. The view model saves on a debounce, so a change made just before the user closes the window can still be pending when the process ends, and that change is lost. The view model also appears to own resources that call for Dispose, which is never invoked. I want a Closed handler that awaits _viewModel.FlushAsync and then calls _viewModel.Dispose.

Closed is a synchronous event. Blocking on FlushAsync directly from the UI thread could deadlock if its continuations try to return to the dispatcher. So I run it through Task.Run, on the pool, the same way the debounced save runs, and block on GetAwaiter().GetResult(). That keeps the original exception type rather than an AggregateException. An async void handler would let the window tear down before the save finishes. Dispose must come after the flush completes. A test should check that a pending edit reaches storage on close and that Dispose runs exactly once.